In the edit view model, the local setter delegates in the Width, Height and Mute property setters have names copied from other properties: setX, setY and setLocation. This makes the undoable property code misleading to read and easy to get wrong when editing it. Each setter delegate should be named after the property it actually writes, and behaviour should not change.

In the Width setter, the lambda that writes _Width and then raises UI and core updates through InvokeAction is called setX. In the Height setter, the lambda that writes _Height is called setY. In the Mute setter, the plain assignment to _Mute is called setLocation, probably because it was copied from the Location property, which the comment says Mute follows. None of these names matches the field it assigns. Anyone reading the ChangeProperty or CreateUpdate calls would reasonably think the wrong member is being set. Renaming them to setWidth, setHeight and setMute makes each name match the property it belongs to.

The lambda parameter names x and y are left alone. They are local to each lambda and do no harm, and changing them only adds churn. These are locals, so renaming them affects only their own setter bodies. Each delegate is used only in its own ChangeProperty or CreateUpdate call, so updating those references is all that is needed, and nothing outside the file can see them. The property-name strings passed in ("Width", "Height", "Mute") and the ref fields stay exactly as they are, so undo records and notifications behave the same. No new test is needed. Existing tests for undo and redo of Width, Height and Mute should still pass unchanged, and a build check is enough to confirm the references line up.